The example program shows the Elmerex SDK and biometric bindings, but it does not show the Caltavex face detector binding at all. Users have no runnable sample of loading a detector from an activity's assets, running single-face detection on a grayscale frame, and reading back the face box, landmarks and confidence. Such a sample would show that the binding works end to end.

Today `Main` creates a `FragmentActivity` and goes straight to the Elmerex SDK section, which prints backends and so on. I want a face detector section ahead of it, in the same style: a console heading, then indented result lines. Real camera input is not practical in a console sample, so I build a small synthetic 64×48 frame. It is one byte per pixel with the stride equal to the width. It is dark, with a bright block at rows 8–39 and columns 16–43. The companion tests suggest the detector treats a bright rectangle on dark as a face and derives eyes, nose and mouth from the box, so this should give a single face.

I construct `CaltavexFaceDetector` from `activity.Assets`, which is the default-model path. Then I call `DetectSingleFace` with rotation 0, a fresh `CaltavexFaceDetectorData` and default `DetectorParams`. I print `Version ()` next to the result, and then the box size, eye and nose coordinates and `FaceConfidence`. I call `Close ()` at the end so the sample shows proper release. It needs a `using Com.Caltavex.Face.Detector`. The detailed behaviour, such as landmark positions, multiple faces, boxes and missing-model errors, is pinned down in the separate xunit tests rather than here.